The invariant-culture alphanumeric comparer duplicates the whole chunking and numeric-comparison loop of the fast ordinal comparer. The only real difference is how non-numeric runs are compared. Any fix to the shared logic has to be made twice and can drift. Make both comparers share that logic while keeping their current sort results.

AlphanumComparatorFast walks both strings with NextChunk. It compares runs that are both digits as BigInteger values and everything else with string.CompareOrdinal, and it breaks ties on remaining length. AlphanumComparatorIvariantCultureInfo copies that loop, null handling and NextChunk. It differs only by using StringComparison.InvariantCulture for text and by passing CultureInfo.InvariantCulture to BigInteger.Parse. Because the copies are separate, they can quietly diverge. I'll pull the text comparison out into a protected virtual CompareText that defaults to ordinal. The invariant class then derives from the fast one and overrides only that method. A strategy object or a StringComparison passed to the constructor would also work. An override is less code, though, and keeps the existing parameterless construction.

The invariant class loses its explicit culture on BigInteger.Parse. The digit runs come from char.IsDigit, so the result should probably be unchanged, but that is worth checking. Tests should pin down that "W2" comes before "W10" for both classes, that nulls sort first, and that text comparison stays ordinal in one class and invariant-culture in the other.